Saving a GUI audit entry fails today. The auditor writes columns into GUI_AUDIT that the table does not have: the GUI id, the user, the computer name, the item order, the text id and five parameters. Each insert errors out, so no audit is recorded at all. Other code only needs to know that an audit with a given code happened at a given time, for example to find whether a login or GUI operation was audited in a time window. Each audit should therefore leave exactly one GUI_AUDIT row holding its audit code and date.

Right now DB_Insert builds a list that starts with m_name and then adds every entry of m_fields. For each item it runs one INSERT into GUI_AUDIT, filling GA_AUDIT_CODE, GA_DATETIME, GA_GUI_ID, GA_GUI_USER_ID, GA_GUI_USERNAME, GA_COMPUTER_NAME, GA_ITEM_ORDER, GA_NLS_ID and GA_NLS_PARAM01 to 05. Each parameter is cut to MAX_PARAM_LENGTH, which is 200. If any single insert does not report one row affected, it returns false. All rows get the same date: AuditDateTime when it is given, otherwise WGDB.Now.

The root cause is that the SQL the project carries for GUI_AUDIT names only GA_AUDIT_ID, GA_AUDIT_CODE and GA_DATETIME. Every other column the auditor writes is unknown to the table, so the statement fails for every item and no audit is ever stored. What readers need, as far as I can tell from the code and date columns they rely on (OperationsScheduleService checking for an audited login or GUI operation in a window), is only the code and the time.

One option is to widen GUI_AUDIT so the per-item detail fits. That means a schema change outside this class and guessing at column types the rest of the code never reads, so I'm not taking it. Another option is to keep the loop and just drop the missing columns. That would write one identical code-and-date row per item, so a single audit with three fields would look like four audits to anything that counts rows in a window. I'll write exactly one row per DB_Insert call, with @pAuditCode and @pDateTime only.

The GUI, the user, the computer name and the name and field texts then have nowhere to go, and I'll say so plainly in the method comment and the file header. MAX_PARAM_LENGTH loses its only use and goes. The params list, the NewItem handling and the signature of DB_Insert stay as they are, so callers don't change. UserName and ComputerName become unused inside this method. Losing the stored context costs a little diagnosability, so when ExecuteNonQuery does not return 1, I'll log an error naming the audit code, the GUI and the user before returning false. That way the dropped context at least shows up when a write is refused.

Edge cases: an audit with no fields, or one with many fields, now both produce exactly one row, where before the row count was one plus the number of fields. A null AuditDateTime still falls back to WGDB.Now. Whatever exception handling wraps the command stays as it is. I should still check whether anything else reads GA_ITEM_ORDER or the NLS columns; given what the table defines, such readers would already be failing. Other files in the same effort have the same kind of schema mismatch, for junket flyers, live operations and credit line movements, but those are handled there.

A test should check that one DB_Insert call adds exactly one GUI_AUDIT row whatever the number of fields. That row should carry m_audit_code and either the given date or, when none is given, a current one. The method should return true in that case. When the insert affects no row, the test should check that it returns false and logs the error.